In the report service client code, several async methods assign a just-constructed or just-deserialized value to a throwaway local named `result` and then return it on the next line. This adds noise without purpose. The methods should return the value directly, with behaviour left as it is.

Three methods share the same ending. The export call builds an `ExportResult` from `this._client` and the `ExportResultDto`. The parameter and choice lookups each await `DeserializeTo` for an `IEnumerable` of `ReportDataParameter` or `Choice`. In every case the value goes into a local `result` that is returned straight away and never touched in between. The local adds nothing: no logging, no null check, no transformation. So I return the expression directly. For the two deserialization calls that means `return await`.

I keep the `await` rather than returning the task unawaited. The methods are `async` and already await earlier calls, so dropping the `await` would not remove the state machine. It would also change how a deserialization exception surfaces. Request creation, `SendAsync` and `ThrowForHttpErrorAsync` stay in place and in the same order. Nothing else needs changing, because the signatures and return types are the same. Existing tests for these calls should still pass unchanged, and no new test is needed for a purely cosmetic cleanup.